Two problems with the Reddit login and settings. When a login attempt is refused, the settings screen stays stuck showing "logging in" forever. It can also end up claiming the user is logged in. Separately, changing the open-Reddit-on-startup setting does not refresh bindings on that property. A failed login should clear the in-progress state and leave the user shown as logged out.

The login method sets IsLoggingInToReddit to true and IsLoggedInToReddit to false, then awaits Lib.RedditCop.loginAsync. After the await it unconditionally sets logging-in to false and logged-in to true. A refused login throws, so the two lines after the await never run and the "logging in" state sticks. Even a login that returns no user would still set IsLoggedInToReddit to true.

I'll wrap the await in try/finally so IsLoggingInToReddit is always reset. After that, I'll derive IsLoggedInToReddit from whether a user came back, the same check LoggedInMsg already uses. I'm not catching the exception here, so it still propagates. That means the caller probably needs a look for how it surfaces the failure, and on a throw no LoggedInMsg is sent. Tests should cover a throwing login (flag cleared, not logged in) and a null user. The OpenRedditOnStartup setter raises its change notification with nameof(openRedditOnStartup), the backing field, rather than the property name, so I'll fix that too.